The sign-out event arguments type is misspelled as AdaPaketSIGNOOUTArgs, with a doubled O. It doesn't match its own delegate, AdaPaketSIGNOUTEventHandler, or its raiser, OnAdaPaketSIGNOUT. The name should be spelled consistently everywhere the type is used, so the sign-out code is easier to read and search.

The two sign-out handlers here, AdaHandler_PaketSignOut and AdaHandler_PaketSignOutLokal, take AdaPaketSIGNOOUTArgs and act only when e.IsSignout is true. The type's name has a stray O, while the delegate and event are already spelled AdaPaketSIGNOUT. I'm renaming the class instead of adding an alias, because a using-alias or a second class would leave both spellings in play. Renaming the declaration breaks every reference at compile time, so I have to update the delegate, the network-side code that builds the args, and both OnAdaPaketSIGNOUT raisers in the same pass.

Since I'm in that area anyway, I'm also fixing two other misspellings: IsiChatBerlumTerkirim becomes IsiChatBelumTerkirim, and OnAdaPaketpproval becomes OnAdaPaketApproval. None of this changes behavior. IsSignout still defaults to false and the handlers still check it. A successful build is the main check. A test could raise the sign-out event and confirm that the handlers still receive the args with IsSignout set.